Petty cash requisitions that are already Completed can still be authorized again. The authorization step overwrites their status and authorized date and reports success. A Completed requisition should not be touched by authorization, and the call should report failure so callers know nothing happened.

Today the authorize method loads the requisition by Id. If it exists, the method switches on the PettyCashTransactionAuthOption, stamps AuthorizedDate with DateTime.Now and saves. It treats any non-negative SaveChanges result as success. Nothing checks the current Status, so a requisition already at GeneralStatus.Completed gets reprocessed. That can change its status and will overwrite its authorization date.

The smallest fix is to extend the existing null guard so it also requires Status to differ from Completed, cast to byte the way the entity stores it. A Completed record then falls through, nothing is saved, and the flag stays false. I'm not throwing here, because the method already signals "not found" through a false return, and callers probably handle that path. The comment next to the SaveChanges check needs to say that false now also covers the Completed case. Other statuses, such as Rejected, are still allowed. Whether those should be blocked too probably needs a look. A test should confirm that a Completed requisition returns false and that its Status and AuthorizedDate do not change.